The Excel product import in the business layer no longer builds: Product.AddProduct_FromExcel calls a ProductData member under a name the data layer does not provide. That blocks the whole project from compiling and the Excel import from running. The Product method should reach the data layer's Excel import routine under its actual name, with callers unaffected.

Product.AddProduct_FromExcel forwards its long positional list of fields to ProductData.AddProduct_FromExcel. The list runs from _pID and _pBarcode through the cost, scale, expiry and EBT fields to _RequestID, _CompID and _BranchID. The data layer probably exposes this routine as AddUpdateProduct_FromExcel instead, so the call no longer resolves. This is part of a wider effort to line business-layer calls up with the data-layer names, like the CheckConniction members that now spell Connection. I keep the Product method's own name and return as they are, so forms that call it need no edits. I only point the inner call at AddUpdateProduct_FromExcel with the same arguments in the same order.

I still need to check that AddUpdateProduct_FromExcel takes exactly this parameter count, order and types. A shift in any position would compile but store values in the wrong columns. The summary calls this the insert-only path, but the target name suggests it may also update existing rows. I need to check that against how the import form uses it, and reword the summary if so. A test should import a sheet with a new barcode and with an existing one, then check every mapped column and the returned value.